The code that stops the "Apple Mobile Device" Windows service before closing the Apple driver keeps that service in a variable called backupManagerService. The name says "backup manager" but the object controls a different service, which misleads anyone reading or maintaining this shutdown path. The variable should be named for the service it actually controls.

Inside a try block, the method opens a ServiceController for "Apple Mobile Device". If the service's Status is Running, it calls Stop and then waits for the Stopped status. The Chinese comment explains why: with the new Apple driver, restarting right after close leaves the service unable to work, so the service must be stopped before the driver is closed. The logic is right. Only the variable name backupManagerService is wrong. It was probably copied from code that handles a backup-manager service, and it makes a reader think the wrong service is being stopped.

I'll rename it to appleMobileDeviceService in all four places inside the using block: the declaration, the Status check, Stop and WaitForStatus. The variable is local to that block, so nothing else has to change and behaviour stays the same. No new test is needed. A build will confirm the rename leaves no old references.